The LibGX device classes are full of leftover locals that nothing reads. There are BytesWritten and BytesRead counters that are never passed anywhere. There are raw setup-packet byte arrays that duplicate values already set on the WinUsb_Setup_Packet objects. There are redundant (byte) and (int) casts, and result variables that are assigned and then ignored. They make the build noisy with unused-variable warnings and make it harder to see what each USB call actually sends. I want these leftovers cleaned out so the code reads clearly and builds quietly. Device behaviour must stay exactly as it is.

Right now several methods declare things they never use. SwitchToFirmwareDevice builds a SetupPacket byte array and declares BytesWritten and BytesRead, but the transfer is driven entirely by the WinUsb_Setup_Packet fields (RequestType 0x40, Request 0x18, Length 1) passed to _Device.ControlTransfer. FlushDevice, GetContrast and GetBacklight declare byte counters too, and so do the display and LCD-property writers. None of them are handed to _PipeOut.Write or _PipeIn.Read, which take only buffers, lengths and timeouts. These locals probably date from an older calling style that returned counts through out parameters. Today they are dead weight and only produce compiler warnings.

The fix is to delete the dead locals and strip casts that add nothing. Writing { 0 } and 0x40 into byte slots compiles the same as the cast forms. I could instead wire the counters back in to check transfer lengths, but that would change behaviour and reach beyond a cleanup, so I leave it. The same sweep belongs in the firmware-upload class. ResetDevice drops its raw setup array, ntrans, len and the unused te result from ControlTransfer. The two upload methods lose their setupdata arrays and counters. The always-zero crc local goes too, since the unencrypted path computes the CRC directly. The (UInt32) cast on Calc_Crc and the (int) cast on ReadBulkin are redundant if those already return those types. I should confirm that, because dropping the cast in front of BitConverter.GetBytes would silently pick a different overload if Calc_Crc returned something else.

Edge cases are thin because no call's arguments change. The point to watch is that each packet's field values stay identical to the bytes the deleted arrays described. No new tests are needed beyond a clean warning-free build and the existing behaviour. If device tests exist, they should show that switching to firmware mode, reset, contrast and backlight reads, and the upload result codes behave as before.